When a user picks a report to print and answers No at the confirmation, the "OPCION CANCELADA" notice appears and the sheet is hidden again, but it stays unprotected. When the user does print PAG14, DEPAF or FINF, the sheet is protected again afterwards, but without the password the rest of the workbook uses, so anyone can unprotect it from Excel. Every report sheet should end up hidden and protected with the usual workbook password, whether the user prints or cancels. This keeps the sheets' formulas from being edited by accident and keeps their state consistent for later operations.

Each report branch in this routine follows the same pattern. It asks the user to confirm, and on No it shows "OPCION CANCELADA" and sets the sheet back to xlSheetHidden. On Yes it sets up the page, calls PrintOutEx, hides the sheet and, for PAG14, DEPAF and FINF, calls Protect() with no arguments. The sheet is probably unprotected and made visible before the dialog, so the cancel path leaves it open. The print path re-protects it, but with an empty password. That clashes with the 4954 password used elsewhere in the add-in, for example in the catalogue loading code that calls Unprotect(Password: 4954).

The fix is to restore protection on both exits, with the same password. In every cancel branch (RCONTA, ISRA, PAG14, DEPAF, FINF) I call Protect(4954) right after hiding the sheet. In the print branches of PAG14, DEPAF and FINF I replace the bare Protect() with Protect(4954). I could instead hoist the protect call after the if/else, or put it in a finally block. But each branch is written out separately and the print paths already protect inline, so adding the call next to each hide keeps the style and keeps the change small. The cancel comment on RCONTA should then say that the sheet is hidden and protected again.

I still need to check the RCONTA and ISRA print branches. If they hide the sheet without protecting it, or protect it without the password, they need the same treatment. It is also worth checking whether anything later assumes these sheets are unprotected after a cancel; after this change such code would need to unprotect them first. Calling Unprotect with 4954 works whether or not a password was set, so existing unprotect calls should be unaffected.

A test should drive the pick with a No answer for each report. It should assert that the cancellation dialog text appears, that the sheet is hidden, and that ProtectContents is true. A second case should confirm the print path leaves the sheet hidden and protected. If the test workbook can report whether the protection has a password, it should also check that.